The buffer-sizing code in HiddenLights uses a terse local name, `cap`, that is hard to read next to the buffers it sizes. The related occlusion restore code has the same single-letter problem. Both should read clearly so later maintainers can follow the sizing and restore logic. Behaviour must not change.

In HiddenLights the code releases `_bounds`, `_result` and `_rect`, then works out a size as the larger of 256 and `_count * 3 / 2`. It reallocates the three ComputeBuffers from that number: `_bounds` gets twice it, and the other two get it once. Each element is four floats. The local is called `cap`, which reads as an abbreviation and could be mistaken for a cap or limit rather than the allocation size. I'm renaming it to `capacity` and leaving the arithmetic, the buffer strides and the `SetData` call exactly as they are, so the allocated sizes don't change.

The companion cleanup in the occlusion restore loop renames `d` and `w` to `entry` and `wear`. It is the same kind of readability fix, done at the same time. No test can tell the difference because behaviour is identical. At most I'd check that the project still compiles and that buffer sizes for a given `_count` are unchanged.